The desk-job tests have to run under Mono on Linux, but the app shells out to Windows programs. It opens folders with explorer.exe and prints PDFs through Edge (msedge.exe). Neither exists there, so jobs like building the full document set cannot be exercised end to end. Tests should run the repository's stub executables in their place. They should also find the repository root reliably whichever runner hosts them.

Today `T.Init` only points `GQ_DATA_ROOT` at the test root, calls `Prepare` and runs the optional callback. Any job that starts explorer.exe or asks `Pdf.EdgePath` for Edge either fails or writes nothing. Explorer is found through PATH, so I can prepend the repo's stubs folder to it. Edge is different: `Pdf.EdgePath` builds a path under the user's local data folder, which under Mono probably follows `XDG_DATA_HOME`. I therefore set `XDG_DATA_HOME` to a folder under the test root and symlink the msedge.exe stub into it. The path is probably built with backslashes, so the name `EdgePath` checks and the path `Process.Start` actually runs may differ on Linux. To cover both, I create one link under real nested directories and one whose file name is the literal backslashed string. `ln -sf` lets the links be recreated without error.

`Init` runs in every test constructor. I guard on PATH already starting with the stubs folder so it isn't prepended again and again. I still need to check that `Prepare` doesn't wipe the xdg folder under the root, or the links would be lost after the first test. The ':' separator is fine because this only targets Unix.

`FindRepo` walks up from `AppDomain.CurrentDomain.BaseDirectory`. Under some runners that directory is not beside the test assembly, so the walk may never reach GqDesk.csproj. Starting from `typeof(T).Assembly.Location` is the safer anchor, though shadow copying could still move it. The document-build test should pin this down. Every generated page other than the 00_ contents page should get a PDF larger than 1000 bytes, and the only failure reported should be the Excel one.